The property editor's stroke picker is built as a plain combo box, so it lacks the behaviour of the dedicated stroke combo box control. The controls also need to keep compiling once a project-level name "Math" is added that clashes with the framework's.

Right now the editor builds a NumericUpDown whose range comes from Math.Round on min and max. It also builds a plain ComboBox for the "StrokeComboBox" control type and gives it a StrokeTemplateSelector. The other controls (EditBox, the browser zoom, the slider-style value box) also call Math unqualified. If a Math namespace or type under PelbeTro comes into scope, as seems likely, those calls would probably bind to it or become ambiguous. I'd rather spell out System.Math everywhere than add a using alias to each file. The full name is clear at every call, and it doesn't depend on which usings a file happens to have.

The rounding must stay the same, so 0.6..9.5 still becomes 1..10. For the stroke case I instantiate StrokeComboBox but keep the ComboBox variable, so the selector setup and the ordering with the current stroke selected stay unchanged. That needs StrokeComboBox to derive from ComboBox, which I still need to confirm. Tests should pin the rounded range and check that the created control is a StrokeComboBox with the template selector set.